The coil-channel CSV logging in the TPR data model still reads its on/off switch from an older configuration key. Since the configuration items were renamed, setting the documented option to enable coil voltage logging has no effect. The logging should follow the current key again.

Right now LogCoilChnlData checks ConfigurationItem.LogCoilChannelData, defaulting to false, before it appends rows to LogCoilChnlData.csv. The configuration items are being renamed across the project. Elsewhere, for example, MppPCHEnabled becomes EnableForcedPCH, the modulation keys move to Enable_MPPTPR_FE_REV1_ModulationConfig and CoilModulation_128kHz/360kHz, and RTD_QIPKTTime gives way to RPCB. So the coil voltage switch is now EnableCoilVoltLogIntoCSV. If this method keeps the old key, it either fails to compile once the enum entry goes or silently never logs. I am not adding a fallback that reads both keys, because the rest of the rename makes a clean cutover.

The fix is to point the LoadCfgProperty call at EnableCoilVoltLogIntoCSV. The false default stays, so logging remains off when the key is absent. I will also update the XML summary so it names the new option, and keep the note that rows are appended, never overwritten. I still need to check that the configuration registration declares this item as a boolean. A test should confirm that enabling the key produces rows in the CSV and that the default leaves it untouched.